The delayed sorting-layer change always moves every renderer on an object together and needs a sorting order. I need to move just one kind of rendered component to a new sorting layer after a delay, leaving the others where they are. The kinds are UI canvases, mesh renderers, sprite-style renderers, or all of them.

Separately, setting an object's animation speed only affects its Spine skeleton animations. It should drive the object's Animator components instead, so Animator-driven objects can be sped up or slowed down.

Today the static ChangeLayerInSeconds(go, delay, sortingLayerName, sortingOrder, id) forwards to the tweaker found for the object. It always takes a sorting order, and the caller cannot limit which components it touches. I want a second overload that takes a rendered-component type and no order. It adds a GOTweakerAction to the object's tweaker through Find(go).Add, and when the delay elapses it walks the target's children, including inactive ones. For CANVAS or ALL it sets overrideSorting to true on every Canvas, because a nested canvas ignores its own sorting layer unless overrideSorting is on, and then sets sortingLayerName. For renderers, ALL takes every Renderer, MESH_RENDERER takes only MeshRenderer, and SPRITE_RENDERER takes any Renderer that is not a MeshRenderer.

That last test is broader than sprites. It will also catch line, trail or particle renderers, so a test should pin down exactly which renderers SPRITE_RENDERER moves. Tests should also check that CANVAS alone leaves every renderer untouched, that inactive children are included, and that nothing happens before the delay. The overload does not touch sorting order, so existing orders must survive the move. I still need to check that the enum and the GOTweakerAction constructor with a callback behave as I expect.

SetAnimSpeed currently sets timeScale on every SkeletonAnimation in the children. I am switching it to set speed on every Animator instead. This is a real behaviour change: Spine objects will no longer respond to it. Its callers need a look to make sure none rely on the old effect, and a test should confirm that Animator.speed changes on inactive children too.